Concurrent subscribe and unsubscribe on the realtime service agent's events can silently lose a handler. The retry loop can treat a failed exchange as a success. Every add or remove that races with another should still end up applied.

The add and remove accessors read the handler field into `observed` and build `combined` or `remaining` from it, probably with Delegate.Combine or Remove. They then call Interlocked.CompareExchange and loop while `current != observed`. CompareExchange decides whether it swapped by reference identity. On delegate types, though, `!=` binds to the delegate equality operators, which compare by value: target, method and invocation list. If another thread has meanwhile stored a different delegate instance that is value-equal to the one we read, the exchange fails but the loop still exits. Our subscription or removal is then lost.

The fix is to make the exit test use the same identity that CompareExchange uses, so I compare with object.ReferenceEquals in both accessors. Casting both sides to object would work too, but ReferenceEquals states the intent plainly. A stress test should subscribe and unsubscribe the same handler from many threads and check that the final invocation count matches the net operations.